The survey cells on iOS are bound to the old question and answer models, which only show text. The star cell never records the rating. The yes/no and selection cells are not wired to the question view model either. The survey cells need to work against the report item view model so that a user's answers are actually captured. This file's header cell is part of that move.

SurveyHeaderCell sets the separator inset to hide the line. In DelayBind it creates a binding set typed on SurveyQuestionItemModel and binds lblTitle to QuestionName. The sibling survey cells are moving to ReportItemViewModel, which exposes Name, Rating, YesNo, SelectionItems and SelectItem. That means a header row will probably get a ReportItemViewModel as its DataContext too. With the old binding type, QuestionName would not resolve and the title would stay blank.

For the header, the fix is small. I retype the binding set to ReportItemViewModel and bind lblTitle to Name. I also update the comment. The usings are cleaned up the same way as in the other cells: I drop the color plugin, the enums, the models, the rating library and the helpers, and add Renbevio.Presentation. I still need to check that nothing left in this file used the dropped namespaces.

A test or manual check should confirm two things. First, a header row shows the question's Name. Second, the header cell builds without the removed imports.